The pile result report in the PEG model ignores the pile's section shape. When ePileSect is kPSRectangle, the reported area and perimeter are still those of a circle. A 1.2 m square pile shows 1.131 m² and 3.770 m instead of 1.440 m² and 4.800 m, and the values used in the socketed-pile path are wrong in the same way. The report's "成孔直径/成孔周长" line also prints the design diameter, without the bore enlargement dDiameterAdd. The report should reflect the actual section shape and the enlarged hole, so that engineers reading it are not misled.

Right now popShowResult computes pileArea as π·(d/2)² and pilePerimeter as π·d from clientData.dDiameter, whatever clientData.ePileSect says. The socketed branch recomputes its own dCircumference as π·d and dArea as 0.785398…·d², which is π/4·d², the same circle. So a kPSRectangle pile reports a circle's geometry throughout. Separately, the bored-hole block prints "成孔直径" using dDiameter and "成孔周长" using pilePerimeter. It prints dDiameterAdd on the line just above but never adds it. The bug is two missing inputs: the shape flag and the enlargement.

I want a single place that decides the shape. For a rectangle I treat dDiameter as the side of a square, so area is d² and perimeter is 4d, since no second dimension is available here. I'll keep a perimeterPerWidth factor, π or 4, rather than a precomputed perimeter. That lets the hole perimeter be perimeterPerWidth times (dDiameter + dDiameterAdd) and the socketed dCircumference be perimeterPerWidth times dDiameter, both from the same shape decision. The socketed dArea should just reuse pileArea instead of carrying its own π/4 constant, which would otherwise drift from the rectangle case. I'll update the comments that claim the values are always circular.

The bottom cross-section area stays based on the design diameter, and only the hole line uses the enlarged size. Whether the bottom area should use the enlarged diameter too is a design question I'm not changing here. When dDiameterAdd is zero, the hole line prints the same numbers as before for circular piles. Any other shape value falls through to the circular formulas, as it effectively does today. Other callers that compute pile geometry with π may have the same issue and probably deserve a look, but this change stays within the report.

A test should pin down three things. First, a circular pile with d = 1 still reports a socketed perimeter of 3.142 and an area of 0.785. Second, the same pile with ePileSect set to kPSRectangle reports 4.000 and 1.000. Third, a bored pile with d = 1 and dDiameterAdd = 0.03 shows a hole diameter of 1.030 and a hole perimeter of 3.236. That covers both the shape switch and the enlargement, using the exact F3-formatted strings.